Right now, when this subreport's data initialization fails, for example because the language service or database setup throws, the error is quietly swallowed. The report then renders with the designer's placeholder label text. The failure should surface to whatever runs the report, so people see real errors instead of misleading output.

DataInitialize creates langService and the ReportRepository inside a try block. It then uses ReportSettings, which the comment says comes from the constructor and must be non-null by this point. The catch block binds ex and does nothing with it. So when anything in that block throws, execution simply continues. As the existing comment admits, the Format handlers depend on langService, their lookups then fail silently, and the labels keep their designer text. That hides configuration and connection problems. I'll rethrow with a bare throw so the stack trace is kept, rather than throw ex. I'll also update the comment to say the error now goes to the caller.

The catch still declares ex without using it. That probably draws an unused-variable warning, but it does no harm. The sibling subreport has an empty catch too, though without binding ex, so it gets the same rethrow. Whatever runs these reports probably needs checking to confirm it handles the exception. A test should make DataInitialize fail, for example with bad connection settings, and assert that the exception propagates instead of the report rendering placeholder labels.